When sending a binary waveform file to the AWG in chunks, write failures are ignored. The upload carries on and still reports success, the file reader stays open, and the instrument's END attribute is not restored. There is also a chunk-boundary case where the final write may not be sent with END enabled. Failed uploads should report failure and leave the session and file in a clean state.

The upload routine writes a first buffer, cbufferz, inside a try block. Its catch swallows any exception, and the Err it returns is never checked. The loop then reads n_NoOfBytes at a time from m_binaryReader and writes each chunk, again ignoring Err. It turns on m_nVI_ATTR_SEND_END_EN once iBufferPos + n_NoOfBytes > n_len. When the remaining data lands exactly on a chunk boundary, that strict comparison probably enables EOI too late, or not at all, for the last write. On success the method returns 0 without ever closing the reader.

I'll treat an exception and a nonzero Err on the first write the same way, and check Err after every write in the loop. Each failure path closes m_binaryReader, puts SEND_END_EN back to true so later commands end normally, and returns m_nFAIL. The success path closes the reader before returning 0. I'll change the condition to >= so the exact-fit case enables EOI before the final chunk. Tests should fake a write failure at the first chunk and at a middle chunk, and cover a file whose length is an exact multiple of the chunk size.